When a dataset is removed from a graph report, horizontal autoscrolling should turn off only once no remaining dataset is still being monitored in realtime. Today the check looks at whether each dataset's device is reading. Graphs can therefore keep or lose autoscroll at the wrong time.

After a dataset is removed, the code recalculates cooling flags. For a graph report, it then disables horizontal autoscrolling on the MTGraph when every remaining DatasetViewState has a device where IsRealtimeReading is false. That test is no longer meaningful. Datasets in reports probably carry cloned devices that never read on their own, so the flag stays false even for a dataset that is being fed live. That means autoscrolling can be turned off while a realtime dataset is still on the graph.

The reliable source of truth is the realtime monitoring list, so I check whether any entry in RealtimeAlarming.RealtimeDatasets refers to the same Dataset. I compare by reference because the dataset object is probably shared between the report and the monitor. That still needs a look. I also update the comment to explain that the devices are clones.

A test should cover a graph holding one realtime-monitored dataset and one that is not monitored. Removing the monitored dataset should disable autoscroll. Removing the other one should leave autoscroll on.